The job test classes label their sections and summaries with opaque job codes such as J13 and J16. Someone reading the tests without the old job list cannot tell what each block covers. Section comments and class summaries should say what is being tested, in plain words.

Right now the summary on AccountAndSharedLibraryTests reads "J13 account and licence, J16 shared KNR libraries". Its separators are just "---- J13 ----" and "---- J16 ----", and those only mean something to whoever kept the numbering. The sibling job test classes do the same. CatalogAndToolJobsTests uses J15, J17, J18, J21 and J23. EstimateJobsTests uses J2, J6/J7, J8/J9 and J12. I'll drop the codes and describe each block by its subject: "Account sign-in and licence" and "Shared KNR libraries" here. Where two codes shared one label, such as J6/J7, I'll keep a single label. The J17 and J18 sections in the catalog class become "Own price list: seed and table import" and "Next quarter from GUS BDL", taken from what the tests actually do.

A separate legend that maps codes to meanings would just add another thing to keep in sync, so I'm not doing that. Only comments and doc summaries change. Test names, data and assertions stay exactly as they are, so test behaviour doesn't move. Nothing new needs to be pinned by a test. Still, other places in the project may cite the same J-codes, and those probably need a look.